When a matched player leaves the online lobby, their slot is freed but their accept and visit flags stay set. The next player placed in that slot then shows as already accepted and visited. A freed slot should come back with both flags clear.

Today RemoveMatched nulls each of playerMatched0 through playerMatched3 that holds the user, and only then calls UnAcceptPlayer and UnVisitPlayer. Those helpers find the user's slot by looking for it in the matched slots. By that point the slots are already empty, so nothing matches and the bits are never cleared. The doc comment even admits this. The fix is to call UnAcceptPlayer and UnVisitPlayer first, while the slots still hold the user, and clear the slots afterwards. I'm reordering rather than writing a separate loop that clears bits by index, because the helpers already encode the slot lookup. I also update the comment to match. A null user still returns early, as before.

The test goes through TestOnlineLobby.MatchSetup. It adds a user, accepts and visits them, removes them, then adds a second user. It checks that HasMatchedIndex gives slot 0 for the new user, so the same slot is really reused. It also checks that PlayerAccepted and PlayerVisited are both false for the new user.